Switch status lookup in AutoGRAPHMonitor has EQUAL and NOEQUAL backwards. An EQUAL rule currently fires when the signal is away from its configured value, and NOEQUAL fires when the signal sits on it. Switch states therefore show the wrong status. EQUAL should match a value within the tolerance and NOEQUAL one outside it, and the method's documentation should say so plainly.

FindSwitchStatusKey walks SwitchStatuses in enumeration order and returns the key of the first entry whose condition holds for s. If none holds, or the dictionary is null, it returns 0. The ordering operators compare s directly with Value. EQUAL and NOEQUAL compare the absolute difference against SwitchTolerance, but in the wrong direction: EQUAL returns on a difference greater than SwitchTolerance and NOEQUAL on one less than or equal to it. The summary comment even describes this as a deliberate inversion, so it was documented rather than fixed. I'm swapping the two comparisons so EQUAL uses <= and NOEQUAL uses >. I'm also rewriting the summary to state the normal meaning. I won't invert the operator names in configuration, because the operator's name should mean what it says.

The boundary matters. A difference of exactly SwitchTolerance now counts as equal, and therefore as not NOEQUAL. Anything that was built around the old behaviour, such as configs or callers that swapped operators to compensate, probably needs a look. Tests should pin these cases: a value exactly at Value, one exactly at the tolerance edge, one just past it, and a null dictionary returning 0.